Many methods on the generated VesselAPI client interface still return a bare `object` or take `object` parameters, even though the endpoints have concrete shapes. Callers have to cast results to bool or `UpdateResponse<bool>` by hand, which is error-prone and hides mismatches until runtime. A few signatures also carry the wrong type, and two doc comments list the wrong HTTP verb. Give these members the result and parameter types their callers actually consume, and keep the interface and its implementation in step, so that misuse fails at compile time.

The interface mirrors the VesselAPI controller one method per endpoint. Each member has a summary naming the verb and route. Where the true type was not known, the return and parameter types were left as `object`. Examples include CheckClientFleetDoesNotExists and CheckVesselCommunicationExists, the eform and finding methods CopyEformHistory, CreateUpdateEform, DeleteEformById, DeleteFindingAction, DeleteInspectionFinding, SaveFindingAction, SaveInspectionFinding, SaveInspectionOmvScreening and ReopenFindingAction, and the fleet savers SaveAccountsFleet, SaveClientFleet, SavePayrollFleet and SaveTechnicalFleet. The implementing class calls PostAsJSon or Get with `object` as the response type. Every caller therefore gets back an untyped deserialised value that it has to cast.

The cause is a lack of type information, not a behaviour fault. The fix is to pick the type each endpoint returns. The check and fleet-save endpoints become `Task<bool>`. The update-style endpoints become `Task<UpdateResponse<bool>>`, the same wrapper the implementation already uses for calls like CheckRequisitionMappedAgainstODSSupplyLog. On the parameter side, refetchParameter on CombineCrewWithOffice and CombineCrewWithOnBoard becomes bool. GetQuestionUserListDetails and GetUserListValues take an INavigationContext instead of `object`, which needs a using for EvraTo.Framework.Common.Services. The summaries for those two also change from GET to POST so they state the right verb.

I could keep `object` and add typed extension wrappers, or cast at each call site. Both leave the interface misleading and the casts scattered. I prefer to tighten the signatures in the interface and the implementation together. Then the implementation's generic argument to PostAsJSon or Get matches the declared return, and callers lose their casts. The same treatment applies to the sibling VesselENVMAN interface and its implementation. There, DeleteUserDefinedList becomes `UpdateResponse<bool>`, several template-detail getters become bool, and GetEquipmentContainingODSDetail returns PMSNavigationParameter.

Some members need care. GetCargoWasteType, GetOilItemSubCode and MapUsersToFleet currently declare `List<Lookup>`, and GetDefectWorkBasket declares `object`. I am moving them to bool because that is probably how their callers treat the result. A lookup list deserialised as bool would fail, though, so before finalising I still need to check what the server actions actually return. If any of them really return a list, they should keep a list type. For refetchParameter, the query string is built through QueryString.Value. With a bool, the value it emits should be what the controller binds, but I should confirm its formatting. The GetQuestionUserListDetails and GetUserListValues methods carry a navigation context, and GetQuestionUserListDetails also a handler argument. I have to check how the implementation builds the POST body for them, because a navigation context is not obviously something to serialise.

Beyond the two interfaces and their implementations, every caller that cast or assigned these results needs updating. Redundant casts should go. Any code that compared an `object` result to true, or unwrapped it as an UpdateResponse, needs adjusting. If any mock or fake implements these interfaces, it must change its signatures too, or the build breaks. The compiler will find most of these places, which is part of the point.

Tests should pin down the response types. A check endpoint returning a JSON bool should deserialise to `Task<bool>` with the right value. An update endpoint returning an UpdateResponse body should come back with its result populated. For the crew-combine methods, a test should assert that refetchParameter appears in the query string in the form the controller expects. For the endpoints whose type moved away from `List<Lookup>`, a test against a real or recorded response would catch a wrong type choice before it reaches users.